Several variable names in the game scene script, and a couple in the map and level editor scripts, say nothing about what they hold. The volcano attack phase steps through volcanoes with a counter named as if it walked lines of text, and picks its target cell with one named like a character position. The chain-link drawing loop uses a counter called "temporary". This makes the volcano turn logic hard to follow and easy to break. Names should describe their contents, and gameplay, audio cues and the drawn chain must behave exactly as they do now.

The volcano phase runs across several frames. When `firstTimeInPhase` is set it resets `lineIndex` to 0. While `lineIndex` is below `existingVolcanoCounter` it handles `existingVolcano[lineIndex]`. A stunned volcano has `volcanoStunned` decremented, is un-stunned when that reaches zero, and the index moves on. An active volcano gathers changeable neighbour cells two steps away, and `charIndex` picks one of them at random from `existingRegularCells`. An `EventPlanner` is queued with `lineIndex` as its last argument, the fling animation plays, the target turns into disease, and only then does `lineIndex` advance. So `lineIndex` is the current volcano and `charIndex` is the chosen target. Neither name says so, which is why I am renaming them to `volcanoIndex` and `targetIndex`.

Both have to stay class fields rather than become locals. The phase method returns every frame and picks up where it left off, and the index is read again once the counter and the flying ball finish. A local would reset on each call. `charIndex` is only used within one branch and could become a local, but that would be a change to scope rather than a rename. I'm keeping the edit to names so the behaviour cannot shift. Wrapping the volcano state in its own type would be tidier, but it is far more change than readability needs here.

The fields have no access modifier and no serialization attribute, so Unity probably doesn't store them in the scene, and renaming them should not lose any inspector data. I still need to search the whole file for other reads of `lineIndex` and `charIndex`. Other phases may share these scratch fields, and every use has to move to the new names. The compiler will catch any I miss. I should also make sure the new names don't shadow a local or parameter anywhere in the class.

The chain-link code sets the line renderer's vertex count to `chainIndex * 3`. For each link it places three vertices: at 0.1 and 0.9 of the way between `chainCells[i]` and `chainCells[i + 1]`, and at the next cell itself. The counter is called `temporary`, which hides that it is an ordinary loop index. Renaming it to `i` matches the neighbour loop in the volcano code. The loop's scope is local, so nothing else is affected. The same cleanup goes with it elsewhere: `test` becomes `atlasSprite` in the sprite-atlas lookup in `MapScript`, and `buh` becomes `number` in `PlusButton` and `MinusButton` of `LevelEditorButtons`. Those are locals too, and the clamp of `number` at 0 keeps its current logic.

For edge cases, every branch has to keep advancing the volcano index exactly as it does now. That means a stunned volcano, an active volcano with no valid targets, and the end of a successful fling. If one advance were dropped or doubled, the phase would stall or skip a volcano. The random target draw must still use `existingRegularCellsCounter` as its exclusive upper bound. The index handed to `EventPlanner` must still be the volcano's position, not the target's.

A test should play a level with several volcanoes, some of them stunned. It should confirm that each unstunned volcano still fires once per turn, in order, at a valid target. Stunned ones should count down, play their sound on recovery and not attack. A chain drawn over a few cells should give the same vertex positions and texture scale as before. The level editor plus and minus buttons should still step the value and stop at zero.